Two dialogue and scene-transition problems need fixing. Entering a scene while the game is paused leaves it frozen: the overlay never fades out and time stays stopped. After a scene change, picking a dialogue choice that ends the conversation should close the live dialogue box. Both leave the player stuck, so both need test coverage.

Today `TransitionManager.Start` schedules `PlayInTransition` with `Invoke` half a second after load. `Invoke` runs on scaled time, so if the previous scene left `Time.timeScale` at 0 the reveal never fires. The only reset to normal speed sits in the intro sequence's `OnComplete`, which is never reached, so the scene stays covered and paused. I will restore the time scale at the top of `Start`, before the reveal is scheduled. Relying on the `OnComplete` reset cannot work here because the sequence never starts. That comment then only needs to cover the slowed case. The same pause trap applies to `NextLevel`, and that is handled in `LevelManager`.

In the dialogue test I will extend the scene-change case. It continues through two ending choices and asserts that the fresh "dialogue box" is inactive. That pins down that the choice reaches the live box, which probably needs a look in the dialogue code itself. For the pause case, I will send `PauseGame` to "level manager", load "Level 1", wait 4, and assert `Time.timeScale` is 1 and "imgTransitionOverlay" is inactive.